Background music picking can sometimes fail. When a random music track is chosen, both at startup and when the current track ends and a new one starts, the random roll can come out at exactly zero. That produces a track index of -1, which breaks the selection. The index should always land on one of the five available clips. A roll of zero should simply pick the first track, so music playback never errors out.

In both places where a clip is chosen, the index is computed as Ceil(Random.value * 5) - 1. Unity's Random.value can return 0.0 as well as 1.0. For any value above zero up to 1.0, the ceiling falls between 1 and 5, giving indices 0 to 4, which fits the five clips in mus. At exactly zero, though, the ceiling is 0 and the index becomes -1. That indexes outside mus and would probably throw.

The smallest fix that keeps the existing distribution is to clamp the ceiling to at least 1 with Mathf.Max before subtracting. That maps a zero roll onto index 0 and leaves every other value unchanged. I could switch to Random.Range(0, 5), but that would also change how the top end behaves. The clamp keeps the current formula and its comment readable, and I'll extend the comment to note that zero gives 0. The same expression appears in the start-up path and in the mus_rel == 30 replay check, so both need the identical change. If they drift apart, the bug survives in one of them. A test should pin the mapping at the edges: a roll of 0 and one just above 0 both give index 0, 0.5 gives 2, and 1.0 gives 4.